The Type getters in this product database class are hard to read. Each branch that yields Unsigned8Bit stores it in a local variable, checks it against Undefined and keeps an unreachable fallback to base.Type. The constructor also wraps plain numeric literals in Convert.ToUInt32 and Convert.ToUInt16 calls. This noise hides the real rule, which is which selector values give Unsigned8Bit and which give Bit1, and it makes review and later edits error-prone. I want the same rules written plainly. Every getter must return exactly what it returns today, and the constructor must pass the same values to Initialize.

Each Type getter in this class tests a selector parameter under Application.Parameters[7]. It first checks Exists, then compares Convert.ToInt64 of ParameterValue against 1, 2 or 4, or only against 1 in the two getters that read Parameters[1].Parameters[0]. On a match it assigns ObjectType.Unsigned8Bit to a local tmp. It returns tmp if it is not ObjectType.Undefined and otherwise returns base.Type. Since tmp is always a fixed named constant, the comparison can never send control to base.Type. The dead branch is repeated in every matching case across five getters.

Returning ObjectType.Unsigned8Bit directly in each branch gives identical results, provided Unsigned8Bit and Undefined are distinct enum values. I expect that, but it is worth a quick check in the enum definition. I am deliberately leaving the chain of separate tests alone. It re-reads and re-converts the value for each comparison, and the case for 3 is absent, so 3 falls through to Bit1. Folding the chain into a single read or a switch would be a bigger edit. It would also move the point at which a bad stored value makes Convert.ToInt64 throw relative to the Exists check. This cleanup should change nothing in behaviour, so the Exists-then-convert pairing stays per branch. The existing comments stay as well, including the one saying the final fallback is written literally rather than through base.Type. They still describe the code correctly.

In the constructor, base.Initialize receives Convert.ToUInt32(1), Convert.ToUInt16(53254) and Convert.ToUInt16(86). All three are compile-time constants. 53254 and 86 fit in UInt16 as the comment notes, and 1 fits in UInt32, so C# converts the bare literals implicitly. The constructor comment about UInt16 capacity remains accurate. One thing still needs a look: whether base.Initialize has other overloads taking int or other numeric parameters. If it does, bare literals could resolve to a different overload. The intended overload should take uint and two ushort values there, and I will confirm the call still binds to it.

The same kind of tidying is going on in sibling classes. There, casts like (uint), (byte), (long) and (object) are dropped from literal arguments, and similar tmp-and-guard blocks are replaced with direct enum returns. I will keep this file consistent with that style. I am not touching selector indices or parameter positions, because those literal positions must keep pointing at the same slots.

The edge cases all sit in the unchanged logic, and they need to come through intact. If the selector parameter does not exist, every branch fails and the getter falls through to its final return. A value of 0, 3 or anything outside the listed set also falls through. For the two getters keyed on Parameters[7].Parameters[1].Parameters[0], only 1 yields Unsigned8Bit. A non-numeric stored value still throws from Convert.ToInt64, and only when Exists is true.

A test should build an application with each selector set to 1, 2 and 4 and assert Unsigned8Bit. It should set 0 and 3 and assert the getter's fallback. It should also cover the case where the selector parameter does not exist. For the single-case getters, it should check 1 against another value. It should also confirm that constructing the object still records the channel passed in and passes 1, AppType.Cature, signature 53254, version 86 and the same text and help keys. That makes any overload or implicit-conversion surprise visible straight away.